The chart code has readability warts. Some code uses magic values, such as the bare 0 passed to UserObjectResources.Instance when drawing the warning-zone circle. There are also needless temporary locals and vague names. The code should say what it means without any change in behaviour, so that maintainers can follow it.

In the radius helper, Radius gets a loxodrome calculator, stores the Length result in a local, and returns it at once. That local adds nothing, so I return the call directly. The drawing code calls UserObjectResources.Instance(0) to get the shared WarningZone pen. A bare 0 hides which handle's resources are meant.

I pass DraggableHandleType.Start instead, assuming Start is the member that equals 0. I still need to confirm that in the enum declaration and check what type Instance accepts, so the same resource instance comes back. Otherwise the pen could change without anyone noticing. The other chart files get the same treatment: clearer local and field names, and a redundant cast dropped. None of this should change behaviour. A test should check that the warning-zone circle still draws with the same pen, and that Radius returns the same loxodrome distance as before.